Several control tests decide whether a caption, readout or units text is painted by counting colored pixels in small fixed rectangles. Those rectangles assume exactly where glyphs end and how they are smoothed, so the tests are fragile. I want tests that measure only the text's own ink, wherever its glyphs land.

Today the shared painting helper can count pixels of one color inside a rectangle. The caption tests for the meter and LED use that count in tight boxes such as 2,2,56,14. A rectangle that tight breaks as soon as a glyph reaches past it, and counting one exact color misses anti-aliased edge pixels. Widening the boxes alone does not fix this, because a larger box also takes in the control's other drawing. So I will paint the control twice: once with the text set to its BackColor, which hides it, and once with the chosen color. The pixels that differ between the two are the text's own ink. The region can then be half the control.

That needs a pixel-difference counter. The rotary meter tests already have a private Differences, so I will move it into the shared helper, make it public, and build Ink on top of it. Ink takes a delegate that sets the text color. It leaves that color in place afterward, which the callers tolerate. The meter, tank and LED tests then switch to Ink over half-control regions. A new LedDisplay test can also use Differences to check that setting the caption and units text after making them visible paints exactly the same as setting them before.